Several source files spell out full namespace paths inline, such as System.Threading.CancellationToken.None, where the short name would read the same. This is noisy and inconsistent with the rest of the code, which relies on using directives. The wanted outcome is shorter, consistent names throughout, with no change in behaviour. The auto-cleanup run and the download scan must still run without cancellation.

In this file, three calls pass System.Threading.CancellationToken.None in full. The first two are in the auto-cleanup path, which calls Temizleyici.Tara with an empty progress callback and then Temizleyici.Sil for the safe items when Ayarlar.G.OtoTemizlikSil is set. The third is IndirilenleriTara, which calls Motor.TaraAsync for downloaded files. Nothing is wrong at runtime. The qualification just clutters lines that are already long, and nearby code already uses Task.Run unqualified. The same tidy-up is happening in other files: Task.Delay, CultureInfo, Point, Stream, Process, IDictionary and List<string>. In some of them I add the missing using directive rather than an alias.

Here I only shorten the name to CancellationToken.None, so the token passed stays exactly None and neither operation becomes cancellable. Before relying on that, I still need to check that this file already imports System.Threading; if it doesn't, I add the directive. I also want to make sure nothing named CancellationToken inside DorviVik.Antivirus or another imported namespace would capture the short name. That would either fail to compile or bind to the wrong type. A clean build is the main check. Beyond that, the auto-cleanup and download-scan paths should behave exactly as before, including running to completion without any cancellation.